After landing and returning to the lobby, the lobby never starts its own music, so the last mission's track simply carries on. The lobby should switch to its music, even when no sound manager exists yet, and the next mission should still play exactly one track.

Today MainUIMgr only registers itself in TagMgr.MainUIMgr during Awake. Nothing in the lobby touches the music, so whatever the sound manager last played keeps going. I want the lobby to call TagMgr.SoundMgr.PlaySoundBGMLoby() once it is up. The sound manager may not exist yet, for instance when the lobby is the first scene to need it. So I follow the pattern the game side uses: if TagMgr.SoundMgr is null, wait on SingletonGO2<SoundMgr>.LoadManager(true) before playing. That wait forces a coroutine Start rather than Awake.

I still need to confirm that PlaySoundBGMLoby and the next mission's track replace the current music rather than stacking it. The test should land, return to the menu, pick the second fighter and the second mission, then start. It should check that Airplane_02 flies, that the mission index is 1, and that exactly one SoundCtl exists, named as one of the in-game tracks. It should also check for exactly one SupersonicManager and one GoogleAnalyticsManager. Those managers now come from the first scene, and the prefs are read only on the first loading pass, so the second mission's load does not duplicate them.